Choosing Big or Small from a tablet event button's context menu changes that event type's saved default size. Choosing Big twice makes the button grow again, and Normal no longer brings it back to its real default. The default size should stay fixed, so each size choice always gives the same result (for example, Big on a 100x40 default is always 120x50). Also, choosing a size when the button has no event type should not crash; it should simply do nothing harmful.

Each size menu handler gets the event type from GetEventType and sets ButtonSettingsForTablet.ButtonSize to normal, big or small. It then calls SetToDefaultSize and, for Big and Small, ChangeButtonSize. ChangeButtonSize adds the extra amount to the control's Width and half of it to Height, then writes the new Width and Height back into et.ButtonSettingsForTablet. SetToDefaultSize probably reads those stored values, so the enlarged size becomes the new default. A second Big adds the difference again, and Normal restores the already-enlarged size instead of the real default. All three handlers and ChangeButtonSize also dereference et without a check, so a null event type throws.

I intend to make ChangeButtonSize resize only this control and leave the stored width and height alone. The chosen size is already kept through the ButtonSize enum, which is probably how the size gets reapplied later. I also want to update the doc comment, since it currently says the method writes the size back. I am keeping the et parameter on ChangeButtonSize so the callers stay as they are, even though the method no longer uses it. In the three handlers, I want to guard the ButtonSize assignment with a null check. SetToDefaultSize is still called with a possibly null et, so I still need to check how it handles null.

Tests should pin down several things. Big applied twice should give the same size both times, for example 120x50 from a 100x40 default with a difference of 20. Big followed by Normal should return to the default size. The stored Width and Height should be unchanged after any resize. An odd difference should still lose a pixel on the height. Choosing a size with no event type should not throw.